Many controls on the main form have names that no longer say what they hold. The tag text box is called "body", the all-types grid is called "article", and the web browser panel is called "shortcuts". Tabs and grids carry stale labels too. This makes the form hard to read and easy to wire up wrongly. Controls should be named for what they actually contain.

Right now the text box that holds an item's tags is called BodyTextBox. Its text goes to SaveContentAndTags, gets written into CurrentRowView[6], and is passed to OpenedTemplates.OpenTemplate and UpdateTemplate. The embedded WebBrowserWithToolStrip is called Shortcuts, yet it handles ExitFullScreen and SearchDefault for the web tab. ArticleGrid is actually the grid for all item types. The tabs and grids titleTab, fullTextTab, categoryTab, webTab and historyTab also no longer match what they show. Because of these names, each call reads as if it does something it doesn't.

I am renaming rather than adding wrappers or comments, because the names are the only source of the confusion. This is a pure rename with no change in behaviour. Every reference has to move together: the field declarations, the designer initialisation, the event handlers and the OpenedTemplates.Initialize call. Designer event hookups and any resources keyed by control name still need a look. A build plus a quick check that tags save, the web search works and grid clicks select articles is enough to confirm it.